When the process image changes while the input explorer bar is still being filled, the change can be lost. For example, a bit is removed and a jump-address change is raised in the middle of a reload, and the bar afterwards still shows the old items. The bar should always end up showing the current process image, however the reload requests and the running fill overlap.

ReloadTree sets _shouldReloadTreeThread and starts a CreateTree worker only when _reloadTreeThread is null. A running worker is meant to see the flag and make another pass. The gap is at the end of CreateTree. After the loop last reads the flag, the worker expands the group and clears _reloadTreeThread. A ReloadTree that lands in that window sets the flag, sees a thread still referenced and starts nothing. The worker then clears the reference and exits, so the request is dropped. I want one lock shared by ReloadTree and the tail of CreateTree. In the tail, under the lock, I clear the reference and then check the flag again. If the flag is still set, I call ReloadTree there, which starts a fresh worker. The lock is re-entrant on the same thread, so that call is fine. I prefer this to joining or blocking callers, because the GUI must stay responsive.

The test has to pin down the race in a deterministic way. I hook the IsImageBitInstanceInList mock so that, once, it removes "E-stop" from the process image and raises SourceJumpAddressChanged while the built groups are put into the bar. The bar should then settle on only "Door closed". I spin-wait up to 5000 ms before asserting, because the rebuild happens on a background thread.